Several networking checks hard-code the same protocol limits as bare numbers. In this class, the report key length is 32 and the report payload cap is 49152 bytes. Other files repeat roster, team, event-batch and connection-payload limits. If one copy changes and the others do not, the client and server can drift apart. Each limit should be defined once and read from one place, with no change in behavior.

ReportSigning's constructor rejects any key whose length is not 32. Its sign path returns null for a payload that is empty or longer than 49152 bytes. It also returns null when the instance is disposed, the sequence is exhausted, or the kind is unknown. Both 32 and 49152 are literals, while ReportSigner in QuasaVik.Contracts.Fleet already owns the signing format. I want the key-size check to read ReportSigner.KeySize, so it always matches what the signer expects. The payload cap should come from a shared Limits class in QuasaVik.Contracts.Rules, which needs a new using. The same sweep also puts roster, team, event-batch and connection-payload limits on Limits, and reads token, ticket and name lengths from ConnectionPayload.

The exception message still says "32 bytes". That is fine only while KeySize stays 32, so it probably should be built from the constant later. I need to check that KeySize is 32 and MaxReportPayloadBytes is 49152. Tests should pin down that a 31- or 33-byte key throws and a 32-byte key is accepted. They should also check that a payload exactly at the cap signs, one byte over returns null, and the sequence does not advance on a rejected call.